The test for opening a voucher by double-clicking a row in the sales summary sets up its own user. It creates a fresh user type, grants that type only the S_INV_1 right, creates a user of that type and logs in as them. That is not how the feature is used. The test should instead run as the administrator, with the rights loaded the way the main window loads them, so it covers the path real users take.

Right now the test builds a throwaway user type named "R" plus six characters from Fresh(). It saves one UserRights entry for S_INV_1 with "S" and 1, creates a user of that type with password "pw", logs in under company "10001", and then calls LoadUserRightsByUserType. That is a lot of setup that depends on UserTypes.Save, UserRights.Save and Users.Save all working. It also checks the double-click against a rights table with a single entry, which no real installation has. If the rights loading or the summary's permission check relies on other rights, or on how a full rights set is shaped, this narrow setup can hide that. It also leaves an extra user type and user in the database.

I'll log in as "admin"/"admin" on "10001" instead, then call LoadUserRightsByUserType exactly as the main window does, and note that in a comment. I'll update the test's leading comment to match. The rest of the test should still check that the double-click opens the voucher's prefix in the invoice window. I'm assuming the admin account exists with that password in the test database. If the fixture doesn't seed it, that needs a look. Because the rights are loaded into shared state, I should also check that other tests don't depend on the rights left behind by the per-test user.